When the display is split into two channel blocks, the user needs a direct way to pick and enlarge one channel. A single click on a channel's status strip should make that channel the active one and leave the other inactive. A double click should make it fill the whole display area and hide the other channel. Another double click should bring back the split layout, with the second channel below the first. Today this interaction is missing or unreliable, and nothing checks it.

The behaviour I care about lives in the channel window and its status strip, and neither is covered by tests yet. I'll drive it the way a user would. I open the app and choose Display_AllocateChannels_2Block, then wait until CH(2) exists and its iCHConfig reports IsReady. I reach into the first channel's controls to get its StatusStrip and press it. After the press, CH(1) must be active, CH(2) must not be, and Config.ActiveChannel must be the very same object as CH(1). Checking that reference pins down that activation reaches the shared config, not only the visual state.

For the double click I call OnDoubleClick on the strip through the UI thread. A simulated click is probably too fragile here, because a real double click needs two presses close together in time. After the first double click, CH(2) must be hidden and CH(1)'s Size must equal its parent's ClientSize. After a second double click, CH(2) must be visible again with its Top at or below CH(1)'s Bottom. That catches a restore that leaves the two channels overlapping.